The player's shooting code still talks to GameManager2, and each script names the game modes its own way: the single-clay mode is Pigion in the shooting code, Normal in the hit panel and Standard in the trap house. Hit handling, scoring and throws therefore may not agree on which mode is active, so a hit in a given mode might not advance the round or update the score. All of these scripts should read the one GameManager and use the same mode names, so that single, double, skeet, rabbit and survival play behave the same everywhere.

Right now PlayerController looks up the "Managers" object in Start and takes its GameManager2 component. Everything else goes through GameManager2.instance. When firing, it checks whether the mode is Survival to decide how shells are marked and when the reload starts. On a hit it raises OnShotTrigger for Pigion, Skeet and Rabbit. For DoubleTrap and DoubleSkeet it instead bumps shotsFired and doubleClaycount, and raises OnShotTriggerDouble only when doubleClaycount is even.

The cause is that the mode names were never agreed on. UIManager tests Normal, TrapHouse switches on Standard, and this file tests Pigion, all for what is probably the same single-clay mode. The double modes are also spelled differently from the ones the rest of the project is moving to. So I am pointing every reference at GameManager and its GameType values: Clay for single, Clay2 and Skeet2 for the doubles, with Skeet, Rabbit and Survival unchanged. I could add the old names to the enum or keep GameManager2 as a thin alias, but that would keep three spellings of one mode alive. The UI, the trap house and the ground trigger are already being moved to GameManager, so the player code should follow rather than be the exception.

Behaviour must stay as it is. The Survival shell logic, the order of currentBullet and bulletinMagasine updates, and the even-count rule for double pairs all stay untouched. The ground trigger for misses also increments doubleClaycount, so a pair closes on its second clay whether that clay is hit or missed. This file has to keep counting into the same GameManager.instance field or pairs will drift. I still need to check that the "Managers" object in every scene carries a GameManager component, since GetComponent would otherwise return null for the cached gameManager field.

A test should pin down four things. In Clay, Skeet and Rabbit, one hit raises OnShotTrigger exactly once. In Clay2 and Skeet2, a hit raises no single trigger, and two counted clays raise OnShotTriggerDouble once. Survival still starts the reload on the fifth shot. Nothing should reference GameManager2 any more.